After saving a goods-in (入库单) or goods-out (出库单) document in ProductInSetForm or ProductOutSetForm, there is no way to print a slip for it. The print lookups for stock-in and stock-out read the label-printing tables (the jxc_dan family), not the documents these forms save, so a freshly saved document returns nothing. I want saving to produce a printable slip built from the saved document. It should list each line with product, unit, price, quantity and amount, plus the supplier on goods-in or the handler on goods-out. It should also show the document's number, warehouse, type, time, operator and description.

Today GetPrintProIn builds its master row by folding Jxc_Dan rows per dno. It limits the type to a fixed list, joins Jxc_Spm and Jxc_DmDAL, and requires y.hz='Jxc_DanDAL'. It reads lines from jxc_dan_fsd into mingxi. GetPrintProOut inner-joins jxc_dan to jxc_spm and reads tag rows from jxc_dan_fl. None of this touches the tables the stock forms write. ProductInSetForm saves ProductInDoc and ProductIn, and ProductOutSetForm saves StoreOutDoc and StoreProductOut. The master query therefore finds no row for their document numbers. The in path then returns null. The out path drops to its Jxc_dan_fsd fallback, which also misses. That is why nothing can be printed.

I will point both methods' master and line queries at the stock documents instead of adding a separate reader. That keeps the existing presenter route, in which a view supplies a dno and GetProIn or GetProOut returns a DTO. The forms only need to record the saved document number and expose it. Building the slip from the form's grid would be simpler, but it would print what was typed rather than what was stored. Reading the saved rows back also lets a test check the stored result.

For goods-in, the master comes from ProductInDoc left-joined to Repository for the warehouse name and branch. It also carries the user, the date formatted as text, the remark and a fixed type of 入库. typecode still matters, because the later product and partner lookups branch on it. I will take it from the ledger StkFin (max BillType for the DNO) and fall back to the document's own Type when no line has reached the ledger yet. The lines come from ProductIn joined to Base_Cp for name and unit and Base_Cj for the supplier, ordered by p.ID, and go into a new Details list. The tag query into details stays as it is, so the trailing-entry and lookup logic keeps working.

For goods-out, StoreOutDoc has no warehouse column I can use directly. I will find the STKID its CK rows left in StkFin and join Repository on that. The type name comes from Base_SystemDictionary under FieldCode 'ProductOutDoc', matched on dd_TypeItemID. Creator and handler come from BASE_USER, falling back to the user id when the name is null. The document id is compared through convert to varchar(20), because the dno arrives as a string. The type also goes out as typedeliver, since the existing code replaces typename by a lookup on that field. The lines come from StoreProductOut joined to Base_Cp on CP_NO, ordered by dp_DetailID. The Jxc_dan_fsd fallback stays. The barcode step still reads details, and in the main branch details will no longer be filled, so that step needs a look to make sure an empty list does not break it.

Prices and quantities are converted to varchar, so the slip shows them as stored, two decimals for decimal columns. The DTOs need nested Items types, a Details list and shared fields (DNO, RepertoryName, OptTime, OptMan, Des, OptType). The forms must implement the print view interface and set Dno only after a successful save. On goods-out a rolled-back save leaves Dno null, and no slip should be shown in that case.

A test should save one goods-in line through the form, then build the slip through the presenter. It should assert a single row of product name, unit, "25.00", "4.00", "100.00" and the supplier name. It should also assert the title "入库单 " plus the saved number, and that the warehouse and the description appear in the query caption.